In the SharedUpgrades plugin startup code, the local variable that holds the resolved PlayerUpgrades type is named with a terse abbreviation, puType. That makes the lookup harder to read next to the other type lookups. It should get a clear, descriptive name, and behaviour must not change.

Startup first asks AccessTools.TypeByName for "PlayerUpgrades". If that returns null, it scans every loaded assembly and takes the first type whose simple name is PlayerUpgrades. The scan treats an assembly whose GetTypes throws as having no types. The result is then stored in PlayerUpgradesType. The local holding the result is called puType. That name is cryptic, and it sits next to upgradeEnumType, which is spelled out. I want the two lookups to read consistently.

This is a pure rename to upgradesType, kept inside the local scope. I am not touching the lookup logic, the fallback, the exception handling or the PlayerUpgradesType property. All four uses of the variable must change together: the declaration, the null check, the fallback assignment and the final assignment. The variable is local, so nothing else in the project depends on the name. No new test is needed. The existing behaviour of resolving the type, with or without the fallback, should simply stay as it is.